The RegisterAsBrowser property on the ActiveReports WebBrowser control wrapper does not do what its name says. Reading or setting it actually reads or changes the browser's Silent setting. Callers who enable browser registration instead end up suppressing dialogs. The property should get and set RegisterAsBrowser on the underlying control.

The RegisterAsBrowser property wrapper in the IE Object/Control Specific region looks correct at first glance. Both accessors throw InvalidActiveXStateException with "RegisterAsBrowser" and the matching ActiveXInvokeKind. But both the getter and the setter then cast base.GetOcx() to IWebBrowserCore and touch .Silent. That is probably a copy-paste slip from the Silent wrapper. As a result, setting RegisterAsBrowser silently flips dialog suppression, and reading it reports the Silent value. I will redirect both accessors to IWebBrowserCore.RegisterAsBrowser and leave the state checks and exception arguments unchanged.

I should check that IWebBrowserCore actually declares RegisterAsBrowser as a read/write bool. I should also check whether the Silent wrapper or neighbouring properties have the same mismatch. A test should set RegisterAsBrowser on a live control and assert that Silent keeps its value, and the reverse. It should also confirm that a round trip through RegisterAsBrowser returns what was written.